Trade code that checks a trader's current action (buy or sell walks, returns and failed returns) cannot name those values through the trader type. It falls back to bare strings, which can drift from the canonical TraderActionType values without anyone noticing. It should be able to name them on the trader itself.

Today `UserTrader` has no names for its action values; the canonical strings live on `TraderActionType`. Callers either reach over to that type or write literals, like the `"BuyTransition"` and `"SellTransition"` case labels in the new character list switch. I want `UserTrader` to expose the six transition, return and return-fail values as `const string` fields whose values are the `TraderActionType` members. A `const` that aliases another `const` stays a compile-time constant, so callers can use it in `switch` case labels. Copying literals would invite typos. Computed properties would not be allowed as case labels at all.

This only works if the `TraderActionType` members are themselves `const`, not `static readonly`, so I need to check that. I also need to check that the names don't clash with existing members of `UserTrader`. The literals in the new character list switch could later use these names; that switch still needs a look. A test should assert that each constant equals its `TraderActionType` counterpart. It should also check that a trader whose `ActionType` is set to one of them takes the matching case.